The woodcock tests read the kill-count display by concatenating digit material names, so assertions read like "Digit1Digit4" rather than the number a player sees. One test also repeats that expression inline for a second scene instead of reusing the helper. The yaw and pitch helpers live only in the test base class, so the scenario script that narrates a hunt cannot use them the way the tests do. The display reading and the view angles should be available from the scene itself. Assertions and narration should then state the plain count, such as "14", and share one definition.

Right now WoodcockTests has a private Display() that joins the tens material name, but only when the tens object is active, with the units material name. The assertions therefore expect strings like "Digit1Digit3" or "Digit0". The last test can't use that helper because it builds a second HuntScene called later, so it copies the whole expression out against later.tens and later.units. Yaw and Pitch are protected members of HuntTest. The scenario script calls Yaw, Pitch and Display as if they were local functions, so it must have its own copies. The readings are spread across places that belong to the test scaffolding rather than to the scene they measure.

The natural home is HuntScene, which already owns tens, units, camera and the static Birds(). I'll add an instance Display(), an instance Pitch() (it reads camera), and a static Yaw(Transform) (it only needs a transform). In Display I'll drop the "Digit" prefix by taking the substring from index 5. That makes assertions read "14", "13", "9", "0" and "11", and narration reads naturally too. This assumes every digit material name starts with "Digit" followed by the number. The hidden-tens case has to behave as before, so a single-digit count still yields one character. I'll use System.Math explicitly, since the HuntScene file may not import System the way HuntTest did.

Then I'll delete the private Display from WoodcockTests and the Yaw/Pitch members from HuntTest. PlayerTests and the scenario script get switched to HuntScene.Yaw(player) and scene.Pitch(), and every Display call in the script and the tests goes through scene or later. The rewritten assertions then pin the behaviour: the two-digit counts, the single digits after kills, and the separate scene's "11".